A licensed product always reports exactly one free licence, whatever the licence entry says. Free should show how many licences are actually unreserved, so that anything reading it sees the real availability, including zero or more than one.

The internal `LicensedProduct` constructor takes a `CmPiEntryBase` and copies `ProductCode` and the expiration time from it. `Free` is never set there. It is a get-only property with an initializer of 1, so the entry's free count is ignored and every product reports one.

I will set `Free` in the constructor from `entry.FreeLicenses`, cast to int, next to the other fields, and drop the initializer. The value is then read once from the entry and stays immutable, like the other properties. Keeping 1 as a fallback would bring back the same wrong number, so I won't. `FreeLicenses` is probably an unsigned type, so the cast could in principle overflow. Real counts should stay small, but I want to check that.

Callers that quietly relied on the constant 1 still need a look, because zero now reaches them. A test should build a product from entries with zero and with several free licences and assert that `Free` matches each. That needs a way to construct a `CmPiEntryBase` in a test, which also still needs checking.